The sale view's touch-button handling asks each item for its sale options: whether it is an API item, whether it only shows its price, the price and quantity for a quantity price, whether it reuses the current sale's price, and its group. The item model cannot hold these, so the touch flow cannot work and items never carry their options. Each item should hold these options and report changes, filled from its query when those columns come back.

The item model has backing fields and notifying properties such as Description, ItemIsChanged and GroupMiniAgeColor. It has nothing for the sale options the touch handler reads. That handler checks item.IsApi == false, compares DisplayPrice and Priceifqty to 0 or 1, and tests UsePriceOneTime == false. It also assigns Ifqtyprice.ToString() to Price and resets DisplayPrice and Priceifqty to 0 after use. Because the view writes these values back, they need public setters on the model itself; a value worked out only inside the view would not be enough. I am adding isApi, displayPrice, priceifqty, ifQuantity, ifqtyprice, usePriceOneTime and a nullable group. Each gets a property in the same style as the rest, calling RaisePropertyChanged with its own name. Group is int? so a null from the database has somewhere to land. The property names match the query columns, so the existing mapping can probably fill them by name, but I should check that.

One edge case matters. When a query does not return these columns, the values stay at their defaults: false and 0, and null for Group. With IsApi false and DisplayPrice, Priceifqty and GroupMiniAge all at 0, the handler opens the PriceForm. Those items will therefore prompt for a price. Tests should pin down these defaults, the property-changed name raised by each setter, and that a query row with these columns fills the properties, including a null group.